The particle system fields that drive the coin and confetti effects have opaque names: apo, app, aps, apt, apu and apv. Code that plays these effects, for the versus screen, the opponent-quit screen and the confetti burst, cannot be followed without looking up which scene object each field was bound to. I want these six fields to have descriptive Spanish names that match the scene objects they come from. The naming should fit the nearby code, such as turno_chapa_local and animador_panel_ayuda. Behaviour, scene paths and playback must stay exactly as they are.

In this file the initialisation looks up several particle systems by full scene path and stores them in fields. The two versus coin emitters, ParticulasMonedasLocalVersus and ParticulasMonedasVisitanteVersus, go into apo and app. The opponent-abandons coins, ParticulasMonedasContrarioAbandona, go into aps. The three 3D confetti systems, Particulas3DConffeti_1 to _3, go into apt, apu and apv. Neighbouring fields such as coinsLeftVictory already have readable names, so these six stand out. The Spanish comments above each lookup and the scene paths themselves are the only hints to what they hold. I'll name them particulas_monedas_local_versus, particulas_monedas_visitante_versus, particulas_monedas_abandono and confeti_3d_1/2/3, following the object names and the snake_case Spanish style of nearby fields. I won't switch to English camelCase like coinsLeftVictory, because most of the class uses the Spanish style.

This is a pure rename, so every reference has to change together or the build breaks. Those references are the private field declarations, the other initialisation path that finds objects by short names, and the users. The users include ActivarEfectoConfetti, VerifyCanUseNetuwork, the coroutine that plays the local versus coins when datosClasificacionBot is non-null, and EfectoMonedasPantallaContrarioAbandona. In that other initialisation, apr and apt both read "mill" and so share one ParticleSystem. Its comment has to name confeti_3d_1 instead of apt, or it will refer to a field that no longer exists. I'm leaving apr, apq, apw and later fields alone for now. They are out of scope, and renaming them means working out their meaning first.

No scene path, lookup string or Play call changes, so runtime behaviour stays the same. The check is that the project compiles with no leftover reference to the old names. After that, a quick manual run should show confetti in the versus screen and coins on the opponent-quit screen playing as before.